When the user changes the selected card while an IRQ wait is in progress, the IRQ that arrives gets counted against the newly selected card, not the card that was actually waited on. Each IRQ should be recorded for the card whose wait returned. This keeps per-card counts accurate when the selection changes.

The IRQ thread loop reads CardNum on every pass and uses it to call COSWaitForIRQ or WaitForIRQ. After the wait returns, it reads CardNum again to store LastCOSData and to decide inside ReportIRQ which card to credit. A wait can block for a long time. If the combo box selection changes during that time, the store and the report go to the new card while the IRQ came from the old one. I will read CardNum once per pass into a local Card and use it for the wait, the COS data writes and the report. ReportIRQ will take the card as a parameter so it stops reading the shared field. The per-pass re-read stays, so the next wait still follows the current selection.

Anything else inside ReportIRQ that uses CardNum probably needs a look so it uses the parameter. The test selects card 1 after detection starts, fires IRQ "0" and waits for labelGeneric to show "  1". It then moves the selection back to index 0 and checks that the label still reads "  1".